Several asset data wrapper methods copy the finished JSON string into a separate local before passing it to EncryptionEngine.GetEncryptionData. The extra variable adds noise and does nothing. It should go, with serialization and encryption behaving exactly as they do today.

In this method, stringData is declared as "" before the try block. Its only use is to receive stringToCvrt after the last engine.addOneLine call and then be passed to EncryptionEngine.GetEncryptionData. Nothing reads or changes it in between, so it is a pure alias. I'll pass stringToCvrt directly and drop the declaration. The early return of ENCRYPTION_KEY_NA, when DATA_ENCRYPTION_ENABLE is set and ENCRYPTION_KEY is null, stays as is. Nothing else uses stringData, so the catch block should not care. The same pattern sits in the sibling wrapper classes, and I'll make the same edit there so they stay consistent.

While in the encryption engine, I'll also make the non-encrypting branch use Encoding.UTF8.GetBytes instead of allocating a UTF8Encoding each call. That should return the same bytes. A test should check that GetEncryptionData receives the same JSON text as before and that the unencrypted output still matches its UTF-8 bytes.